Creating a new requisition breaks at the date field. The date is shown in an Entry through DateTimeConverter, which throws when the Entry's two-way binding tries to write back. Entering a draft and saving it should work without that exception.

Today DateTimeConverter shows a DateTime or DateTime? as a short date, and null as empty. Its ConvertBack throws NotSupportedException. On the draft requisition page the date sits in an Entry that is probably bound two-way. Whenever the Entry's text changes, for example when the page first sets it, Xamarin.Forms calls ConvertBack, and the exception breaks the flow. The user never types the date into that Entry; a DatePicker sets it.

I could parse the text back into a DateTime, but that would let the Entry's display text overwrite the picked value, and it would bring in culture and null edge cases for no gain. I could also make every binding that uses the converter one-way, but that means checking each XAML use. Returning Binding.DoNothing tells the binding to leave the source alone, which is exactly the intent. I will update the class summary to say so. The new RequisitionTests end-to-end test should cover this: open the draft, pick a For location, add an item, save the draft, and check the draft is stored and listed.